When HTML contains symbols like ✓, ① or ★, the PDF we produce falls short, because the Liberation fonts we ship have no glyphs for them. Those characters should render and come back as the same text when the PDF's text is extracted, so documents keep their meaning.

The converter probably embeds only Liberation faces, so characters outside their coverage either show as missing glyphs or drop out of the extracted text. The cause lies in font selection rather than layout: nothing falls back when the primary font lacks a code point. I plan to bundle a DejaVu Sans subset and have font resolution try it for any character Liberation cannot map. That is preferable to swapping the whole body font to DejaVu, which would change the look of every existing document. The font loading and glyph lookup code outside this test file still needs a look to decide where the fallback fits. Mixed runs need care, with ASCII text and symbols on the same line.

The test should pin down two things. PdfTextExtractor must return "check ✓ circled ① star ★" as the first line unchanged, which proves the ToUnicode mapping works across the switch of font. The PDF bytes, read as Latin1, must contain "+DejaVuSans", the subset font name tag, which proves the fallback font really is embedded.